When a protection graph includes a virtual vector, the entry built for it carries the source vector it reads samples from instead of the virtual vector itself, so the virtual vector's own identity is lost. The graph's points can also be out of date when the vector list is rebuilt. Each entry should keep its own vector while still reading its source's samples, and the list should be rebuilt from current points.

While the code rebuilds m_Vectors from m_czgProtect.InputList, a virtual vector gets its sample offset from sourcevect.Index through CommFunc.CalcXYIndex, which is correct because virtual vectors read their source's samples. But the ProtVectPair is then built from sourcevect rather than vect. Anything downstream that looks at the pair's vector therefore sees the source and not the virtual vector, probably showing the wrong name or properties. The fix is to pair vect with the vData that already has the source-based offset. This keeps the sampling behaviour and restores the vector's identity. Swapping the offset to vect would be wrong, since the comment says a virtual vector has to read its source's samples.

I also call ReCalcPoints() just before m_Vectors.Clear(). That way the rebuild works from fresh point data and not from whatever was computed earlier. I still need to check what ReCalcPoints depends on and whether running it at this point has side effects. A test should set up a virtual vector and check that its entry holds the virtual vector itself, with an offset equal to the one computed from the source index.